Saving the local CNAS database settings or the local operation password should report when it fails. Today a failed save probably still reports success, so callers are misled. After a failed password save, the previously stored password must still be readable.

The save routines in FileOperation return a bool, and callers use it to tell whether settings reached disk. The existing tests only cover successful saves. My guess is that a failing save, such as one given null, either reports true anyway or throws instead of returning false. I still need to check how SaveLocalCnasDB and SaveLocalOperationPwd handle errors while serialising and encrypting. The goal is that any failure inside them gives false. I would rather not add a separate null guard in every caller, because the return value is the contract callers already rely on.

The password case has an extra edge. A failed write must not truncate or corrupt the stored file, or the next read would fall back to the default "123456". The tests should check four things. A null CNAS save returns false. Right after "abc" is saved, it reads back as "abc", so the later check means something. A null password save then returns false. Finally, "abc" is still what reads back.